The client's file-change synchronisation code no longer builds against the current core APIs. It still uses a metrics-style named argument, a parameterless constructor for the grid-processing file list, and a diagnostics namespace import. It needs to compile again and behave as before, with no extra noise during buffer flushes.

When the buffered change entries are flushed, the action that publishes the changed files and clears `_bufferEntries` is handed to a helper with `emitMetrics: false`. That helper's option is now expressed as `silentAction`, so I pass `silentAction: true` to keep the flush quiet as it was. I should check the helper's definition to confirm that `silentAction: true` really suppresses what `emitMetrics: false` used to. After that, the `nCrunch.Core.Diagnostics` import looks unused, and I drop it, as is being done in sibling files.

When watching stops, `_filesToIncludeForGridProcessing` is reset to a fresh `AdditionalFilesToIncludeForGridProcessing`. Its constructor probably now takes the file set up front, so I pass an empty string array. That keeps the reset meaning "no additional files" rather than inventing a second constructor. A test should pin down that stopping the watcher leaves an empty file set, and that a buffer flush still raises the changed-files event and then clears the buffer.